The shop page's behaviour around its cookies has no test. Two things need checking. The cart badge count has to come from the shopping-cart cookie's totalQty. The gift-registry entry has to appear in the side menu when the registry cookies are set, and it has to open the registry page for the external id stored there. Without a test, a change to cookie parsing could silently break the badge or the registry link.

The view model exposes an EvaluateJavascript hook, and the test can swap it for a fake that answers fixed cookie strings. EvalCartCountJS probably reads jQuery.cookie('SHOPPINGCART10001'), strips everything up to the pipe, and parses the escaped JSON for totalQty. EvalRegistryMode probably reads the 'registry' and 'registryMode' cookies, URL-decodes the second, pulls out externalId, and adds a viewMyGiftRegistry category to the MenuPage. I'll feed realistic values: a cart value with a leading segment and backslash-escaped quotes, and a registry mode that is percent-encoded with Uri.EscapeDataString. Every other script gets "null".

Both calls are fire-and-forget, so the test can't await them. I'll poll for a bounded number of short delays until the count and the menu item show up, then assert on them. That is better than a single fixed sleep. The test then invokes the category's PageFn and checks that vm.Url equals Constants.giftRegistryItem plus "R42". That pins the URL building, not just the menu item's existence. The test logs in first and reuses the existing StartApp and Shown helpers, so no production code needs to change.